Expressions that put a signed number after an operator do not evaluate correctly. Something like "Log(5 + -3)" should log INTEGER 2, but the '-' in front of 3 is treated as a binary minus and the expression is split in the wrong place. A leading sign, as in "-5", already works. A sign that follows another operator or an opening bracket should be read as part of the number too.

The splitter gives every '+' and '-' a low score, bracket depth times 10 plus a small base, and then picks the lowest score, taking the rightmost on ties. In "5 + -3" both symbols are top-level and score the same. The '-' is further right, so it wins, and the left operand becomes "5 +", which is nonsense. A bare "-5" only survived because a winner at index 0 fails a later check. I will track whether the last non-space character was an operator or an opening bracket, and the start of the data counts as that too. A '+' or '-' in that position is a sign and gets no score. The flag is updated only on non-space characters, so "a + -3" with spaces is still caught.

This handles the leading case as well: "-5" now has no operator at all, rather than relying on the index-0 check, so I will reword the comment. A closing bracket or a digit clears the flag, which keeps "(1) - 2" binary. The test should pin "Log(5 + -3)" giving INTEGER 2 next to the existing precedence cases.